On devices whose regional settings are not English, leave requests fail or send wrong times. The start and end dates are built into text and parsed back using the device's current culture, so on some locales the parse can throw or misread the day and month. The final strings sent to the server can also pick up locale-specific digits or separators. The request should send the same "yyyy-MM-dd H:mm:ss" values to the server whatever language or region the phone is set to.

Right now the submit handler formats each picker's date with "yyyy-MM-dd", appends the hours, minutes and seconds unpadded, and hands the result to Convert.ToDateTime with no format provider, so the current culture does the parsing. It then calls ToString("yyyy-MM-dd H:mm:ss"), again under the current culture, to produce StartDateTime and EndDateTime for the server. Each of those steps depends on the user's locale. The format string gives the layout, but the current culture still supplies the calendar and the characters for separators such as ':', so the text the server gets may not be the layout it expects. The parse has the same problem. Text built as "yyyy-MM-dd 9:5:0" is only read back correctly when the culture's rules for dates and times happen to accept it.

My fix is to pass CultureInfo.InvariantCulture on all three sides: when formatting the date part, when parsing the joined text, and when formatting the final strings. That keeps the round trip symmetric. I could replace the string round trip with plain arithmetic on Date plus Time, and that would be cleaner. But the comment block describes this exact flow, and I want a small fix. So I leave the construction alone and only update the comment, which says "current culture" and points at a line number that no longer holds. The integer ToString calls for hours, minutes and seconds produce digit strings; I leave them as they are. The file probably needs a using for System.Globalization if it does not already have one.

A test should set CurrentCulture to a few locales, for example a day-first culture and one with a different calendar or time separator. It should then check that a start at 09:05:00 comes out as "yyyy-MM-dd 9:05:00" with Gregorian year digits, that an all-day end gives "23:59:59", and that no locale throws during parsing.